The media-insertion check timer in LtfsAtMntSvc can be restarted after the service has begun stopping and has disposed it. This is a race between a finishing tick and a stopping thread. Stopping should never see or touch a timer that is being re-armed, and a tick should never restart a disposed timer.

Today the tick handler's finally block releases the monitor on `this` first. Only after that does it check `m_isStopped` and re-arm `m_roTimer` with the interval read at the start of the tick. The stopping thread probably takes the same monitor, sets the stop flag and disposes the timer. That stop path still needs a look to confirm. Because the monitor is free between the release and the restart, the stopper can slip in, dispose the timer, and then the tick calls Interval and Start on a disposed object, or re-arms it after stop.

I'll move the restart block ahead of `Monitor.Exit`, so the flag check and the re-arm happen under the lock, and release last. I'm not adding a second lock or a try/catch around Start, because reordering closes the gap. If the lock was never taken, the restart still runs unguarded as before. A test should stop the service while a tick finishes and assert the stopped timer is never restarted.